Nothing tests what the monster menu does when a user asks to expand the monster box with no emeralds left. The box must stay the same size and the "no emerald" dialog must appear in its place. Setting up such a user is awkward today. The home-screen test setup takes one boolean per earlier action, such as a tired user or one with no fangs equipped, so every new starting state means another flag. Test setup should be able to describe any earlier server actions directly. The fang-equip save test should also leave the set screen through home's back button.

The helper that builds home in these tests boots the check scaffolding and optionally draws fangs from the normal lot. It then applies two hard-coded earlier actions behind boolean flags. The tired flag starts a dungeon with id 1, and the unequipped flag sends user/set_equip_fangs with three empty sets. After that it takes the login bonus, enters home and closes the news panel. Callers read as Home(0, true) or Home(0, false, true), which says nothing at the call site. Each new precondition would need another positional flag and another hard-coded request inside the helper.

The new scenario needs a user with zero emeralds. The way to get one is to spend a new user's emeralds on box expansions, ten requests to user/extent_fang_box. A third flag with a loop inside the helper would make the pattern worse. Instead I'll have the helper take a params array of (path, param) pairs and ask each one before the login bonus, in the same place the flagged requests ran. Each test then writes out exactly what the user did earlier. The item-box test passes its game/start request with a short comment. The no-equip test builds its empty JArray sets locally and passes the set_equip_fangs request. Keeping drawn as the first argument leaves existing Home(1) calls untouched, and the drawing still happens before the extra requests, as it did before.

For the new test I repeat ("user/extent_fang_box", null) ten times. The comment will say these are the ten emeralds of a new user. That number is an assumption about the starting balance and the cost of each expansion. So the test first asserts that UserData.Instance.Emerald is 0 before tapping BoxExpand. If the balance or the cost ever changes, the test fails on its setup rather than passing for the wrong reason. I also record MonsterBoxMax at that point so I can compare it at the end.

The test opens the monster menu before that check, then taps BoxExpand in panelTopMenu, then Yes in DialogBoxExpand. It should pin four things. The home manager's _noEmeraldDialog is active. DialogBoxExpand is no longer active, so the confirmation does not sit under the error. Tapping the dialog's Close button hides it again. MonsterBoxMax is unchanged, so nothing was expanded locally. Whether the server was asked at all with no emeralds is probably worth a look in the manager, but the local box size is what the user sees.

Separately, the fang-equip save test currently leaves the set screen by tapping the footer's ButtonSprite(03_Monster). Its comment claims that this returns to the top menu with the sets saved. I'll switch it to _HomeManager/buttonBack, which is probably the path a user normally takes out of that screen. The assertions that the fang sits in EquipFangs[0] and that user/get_all returns it then check the save on that exit. If the back button does not save the sets, this test will expose it, which is the point.

Nothing outside this test class needs to change. The helper's comment should be rewritten to describe the earlier requests instead of tired and unequipped users. The file also needs LINQ for Enumerable.Repeat, which probably needs checking against its using directives.